The Formula class in the script engine reads awkwardly. It uses a fully qualified interface name, and GetOrderPrice and GetOrderAmount each declare a local and then assign it a default on a separate line. Tidy this so the code is easier to read, without changing what any method returns.

Formula implements the plugin function interface through its full name, SydaDor.Plugin.IFunction, while the other namespaces it uses come in through using directives. GetOrderPrice and GetOrderAmount each declare a decimal local, set it to default on the next statement, and then fill it from the order only when GetOrder(planId) finds one. The two-step pattern adds noise and nothing else. The default assignment always runs, so folding it into the declaration leaves the zero returned for a missing plan or order exactly as it is.

I'll add a using for SydaDor.Plugin and refer to IFunction by its short name. Before I do, I should check that no other imported namespace, such as Weighing, Weighing.BLL or Weighing.Entity, also defines an IFunction, because that would make the name ambiguous. This is a pure readability change, so I need no new test. Existing tests, if there are any, should still show zero for an unknown planId and the order's values otherwise.